Three things on the game page misbehave. The header's config text loops forever trying to shrink when it has no width to fit, so the page can hang, and setting its colour recolours every other text that shares the font. An inline image that is wide but not wider than it is tall, such as 350 by 400 in the default 300 by 500 box, scales to the box height and overflows the width. Spacers cleared by a new section are made again instead of being reused. All three need fixing, with rule tests that keep them fixed.

BBConfigTextMesh shrinks its scale by 0.5 a step while the renderer bounds are wider than maxWidth. Nothing bounds that loop. If maxWidth is unset, or the text never gets narrow enough, the scale just keeps dropping and Start never returns. It also writes textColor into theMesh.font.material, which is shared by every TextMesh using that font, so the last text to start decides the colour for all of them. I'll stop the loop once the scale is no longer above 0.5 and set the colour on the object's own renderer material. The test builds two titles on one font at scale 1.2, one black and one red. It runs the first Start under Task.Run with a timeout, so a hang fails the test instead of stalling the run. It expects 0.2, which is 1.2 minus two steps. It then starts the red one and checks that the first renderer is still black.

BBInlineImage scales to maxHeight and only switches to width scaling when the image is wider than it is tall. That choice depends on the image's shape rather than on the box. A 350 by 400 image gets a scale of 1.25 and comes out 437.5 wide, past the default 300. The right condition is whether the scaled width exceeds maxWidth. Only then should it rescale to the width, so that both sides always fit. The theory cases pin that down. 350 by 400 should end at 300 by about 342.857, a case the old rule got wrong. 600 by 300 should end at 300 by 150, and 200 by 1000 at 100 by 500; the old rule already handled these and they guard against regressions.

For spacers, clearing and then showing a texture again should reuse the hidden spacer instead of instantiating another. The controller fix lives in BBSpacerController, and I still need to look at how clearSpacers and showTextureAtPoint hand out children today. The test shows one spacer, clears, and shows another. It asserts the controller has exactly one child and that it is active. That catches both a leftover inactive duplicate and a spacer left hidden.

These tests only need System.Threading.Tasks added to the imports. They use the engine's CreatePrefab and AddComponent the way the other rule tests do, so no game data is needed. The text test does rely on BBConfigManager answering stringForKey for "bookTitle" without loaded data, which is worth confirming when I run it.